The metrics inspector goes stale when the metrics dialog edits the same element. If I select a task in the inspector, open the metrics dialog on it and change the fixed cost, the inspector keeps showing the old fixed cost and the old total. Worse, the next edit I make in the inspector, such as the unit time, can write its outdated values back and lose the cost I set in the dialog. The inspector should pick up a value changed in the dialog, show the stored total, and keep that value through its own later edits.

In the inspector, `BPTree_ModifyEvent` is meant to react to changes of the shown element. It compares `e.BPObj` with `grid.SelectedObject`. The grid holds a `PropertyTable` built from the element, not the element itself, so the test never matches. A change posted by the dialog never refreshes the inspector, and the grid keeps its old table. When I then edit in the inspector, the recalculation job gets that stale table, so the dialog's fixed cost is probably overwritten.

I'll compare against the table's `Owner`. On a match I'll reassign `CurrentSelection = currentSelection`, which builds a fresh table the same way a new selection does. The present branch calls `TargetChanged` instead. As far as I can tell that only refreshes the grid over the same stale table, so it would not fix the problem. I'll check that before dropping it.

Once the comparison works, the inspector's own edits become a problem. The value-changed handler schedules a `JobCalculate` and then immediately calls `EnqueueModification` and `PostChanges` on the element's tree. Its own comment says this raises `ModifyEvent` back into the viewer. With a working match, that echo would rebuild the table while the job is still recalculating. It is also posted before the values are stored, so other listeners read old data. I'll move the posting into the job's runnable, which is `null` today, so it happens after the calculation. I'll guard it with a `posting` flag so the viewer skips refreshing on its own echo and keeps its own table. `JobCalculate` has to actually run that runnable. After its work finishes, it will hand the runnable to `GUIPlugin.Workbench.AsyncExecute`, so it runs on the workbench thread. The flag is set and cleared there, on the same thread as the event. The runnable checks `selectedObj is BPObject`, as the old code did.

The test should open the inspector, select `m.Ship`, and wait for the `MODIFIED` property to become false. It then opens an `MPropertyBrowser` on the ship and sets "Fixed cost" to 150. It asserts that the inspector's table shows 150 and that its total cost equals the stored one. After closing the dialog, it edits "Unit time" to "2h" in the inspector, waits for the stored total time to reach "8h", and checks that the fixed cost is still "150". The view has to be hidden and disposed in a `finally` block so later GUI tests start clean.